The LOB reading translator in dramevel.db.jdbc.translators is full of casts that do nothing: `(Exception)` in front of thrown errors, `(object)` on arguments, `(bool)` on `getAutoCommit()`, a cast of `m_session` to its own communication type, `(java.sql.SQLException)` around exceptions handed to `StreamIOException`, `(ushort)` inside line-number attributes, and `unchecked((long)1)`. This noise makes the error paths and request building hard to read and review. The file should read like plain C#, consistent with the cleanup being done across the driver, with no change in behaviour, error keys or arguments.

Right now several error paths in this class have the form `throw (Exception) ...generateSQLException(key, (object) arg...)`. The request-building code in `position` and in the chunked reader casts `m_session` to `dramevel.db.rte.comm.JdbcCommunication` and wraps `connection.getAutoCommit()` in `(bool)`. Calls to `connection.execute` cast `this` to `(object)` and write the literal as `(bool) false`. The stream errors cast the generated exception to `java.sql.SQLException` before passing it to `StreamIOException`. None of these casts changes which value flows where. They only hide the few things that matter, such as the message keys, the parameter indices 1 and 2, and the byte offsets of the search request.

Each removal is only neutral if the static types already line up, so that is what I have to check rather than assume. The other translators are being tidied in the same way to write `throw SQLExceptionWelriMex.generateSQLException(...)` without a cast. So the factory's return type is probably an `SQLException` subtype, which makes both the `(Exception)` and the `(java.sql.SQLException)` casts redundant. For `m_session`, dropping the cast only compiles if the field is declared as `JdbcCommunication` or a subtype of it. I still need to confirm its declaration. `getAutoCommit()` should already return `bool`. For `getSubString(unchecked(1), ...)`, the int constant widens implicitly to `long`, so the same overload is called with the same value.

The part that needs real care is overload resolution. A cast to `object` can pin a call to a particular overload. If `generateSQLException` or `connection.execute` has overloads with more specific parameter types, removing `(object)` could quietly switch which one is picked. That risk is sharpest in `free()`, where two string literals are passed, and in the calls that pass `this`. I will look at the overload sets of both methods before trusting the removal. The same applies to `LineNumberTableAttribute`. Here `283`, `289` and the rest are int constants that fit in `ushort`, so the implicit constant conversion applies. But if the attribute also has an `int` or other constructor, the bare literal might bind to that one instead, and I need to rule that out.

I am choosing removal over the other shape the code hints at, which would be to keep the casts and merely reformat them. Leaving them in keeps the file out of step with the neighbouring translators and the trace wrappers, which are getting the same treatment. Turning them into `as` casts or helper wrappers would add new behaviour, such as a null result where a cast would have thrown, and that is not the goal. Expressions whose conversion does matter stay as they are. That includes `(sbyte) replyPacket.getInt1(...)`, whose sign-extension is significant, and `unchecked((int)lob.length())`.

Nothing outside this file has to change for it, though the sibling files are being tidied in the same way. The edge cases are unchanged by design. `position` still rejects a start above 2147483647 or below 1 as parameter 2. A null or empty pattern is still rejected as parameter 1, reporting the length or 0. The stale-session check still raises `error.objectisclosed`, and a missing part still raises `error.longdata.expected`. A second empty chunk still raises `error.stream.emptyChunk`.

A test should pin down that the behaviour is identical. A start of 0, and one above the int range, should each give `error.illegalparam` with the same arguments as before. An empty pattern and a null pattern should each give the same error with length 0. Using the object after the session context count changes should give `error.objectisclosed`. `free()` should still raise `error.method.unsupported` with "GetvalLob" and "free". The unsupported setters should still throw `UnsupportedOperationException`. Beyond that, a clean build is the main check, because any cast that was not actually redundant will show up as a compile error or a different overload.